The source parsers miss several common IBM i constructs, so cross-references come out incomplete or wrong. In fixed-form RPG III, the declared file type (I, O, U, C) is not exposed on the parsed file. In free-form RPGLE, subfields of a `dcl-ds` and parameters of a `dcl-pr` written without an explicit keyword are not classified as subfields and parameters. A product written without blanks, such as `precio*cantidad`, loses the read of the right operand. In CL, `IF (cond) (CALL PGMC)` without `THEN` does not yield a call, and `INCLUDE SRCMBR(...) SRCFILE(...)` is not recorded as a copy. All of these should be recognised.

Today the RPG III test only checks the file name from `r.Files`, so nothing guards the F-spec file type, and I want it readable as `DeclaredType` ("I" for the CLIENTES input file). In free-form RPG the lines inside `dcl-ds ... end-ds` and `dcl-pr ... end-pr` usually omit `dcl-subf`/`dcl-parm`, so the parser has to track the open block and classify a bare `nombre char(30);` as `SymbolKind.Subfield` and `codigo packed(7:0);` as `SymbolKind.Parameter`. A `likeds(cli_t)` on the prototype line must not disturb that. The `*` in `precio*cantidad` probably gets read as the start of a special value like `*blanks`, so `cantidad` is lost. The test should expect a Read of `cantidad` on line 8. Only a `*` that directly follows an operand should count as multiplication.

In CL, the parser apparently needs the `THEN` keyword to find the nested command. The short form `IF (&NOM *EQ 'Y') (CALL PGMC)` is legal and common, so a second parenthesised group after the condition should be parsed as the command, giving a Call of PGMC on line 11. `INCLUDE` with `SRCMBR(INC1) SRCFILE(*LIBL/QCLSRC)` should produce exactly one copy entry. Its library is empty for `*LIBL`, its file is QCLSRC and its member is INC1. Mapping `*LIBL` to empty rather than keeping it literally matches how an unqualified library should resolve.

I am adding these to the existing RPG III and CL tests, plus one new free-form test, rather than writing a separate test for each case. They share the parse call and the `Uso` helper, and the line numbers stay easy to check. Alongside this, the embedded SQL parser needs a look. In `UPDATE ASSETS SET X = 1 WHERE OFFSET = 2`, "SET" appears inside both ASSETS and OFFSET, so keyword matching has to respect word boundaries. The table must come out as ASSETS and the only column as X.